Across the form's code, many event handlers begin by declaring a local constant named `on` set to true, and then compare a boolean property against it, for example `serialPort1.IsOpen == on` or `checkBoxHVPS.Checked == on`. This repeated pattern adds noise and makes readers stop to look up what `on` means. The aim is a cleanup with no change in behaviour. The conditions should read directly in terms of true, and each handler should stop declaring its own copy of the same constant. The serial port, checkbox and radio button logic must behave exactly as it does today.

In this form, about a dozen methods open with the declaration `const bool on = true;`. These are `SetText`, the COM port and baud rate combo handlers, `buttonConnect_Click`, the sensor and HVPS checkbox handlers, `Form1_FormClosed`, and the radio button handlers for 24-hour, AM/PM and the three dot modes. Each then tests a boolean against `on`. The subjects are `RecSetting`, `serialPort1.IsOpen`, a checkbox's `Checked`, or a radio button's `Checked`. Since `on` is a compile-time constant equal to true, every comparison already means "is this true". The constant carries no configuration and no meaning beyond the literal. It only adds a line per method and a name the reader has to resolve.

There are a few ways to clean this up. One is to lift `on` to a single class-level constant. That removes the duplication but keeps the indirection, so I don't want it. Another is to drop the comparison and write `if (serialPort1.IsOpen)`. That is the most idiomatic form. I'm choosing the middle path instead: delete each local constant and replace `== on` with `== true`. The comparison stays visibly explicit, which seems to be the style this code prefers, and the edit is purely textual. Every condition keeps the same shape, so it is easy to confirm by eye that nothing else changed. Dropping `== true` entirely can be a later, separate step.

There are two details to check. First, every property involved is a plain `bool`, not `bool?`. With a nullable, `== true` and a bare test behave differently. I believe `IsOpen` and `Checked` are non-nullable on `SerialPort`, `CheckBox` and `RadioButton`. `RecSetting` is a field of this form, and I should confirm it is declared as `bool`. Second, in `SetText` the constant sits outside the `InvokeRequired` branch and is used inside the else path. Removing it has no effect on the `BeginInvoke` marshalling. The comment about when `RecSetting` is cleared relative to the append still holds, because the order of operations doesn't change.

In `buttonConnect_Click` the declaration sits above the port name and baud rate assignments and the try/catch around opening the port. Only the later `IsOpen` check used it, so removing the declaration leaves the assignments and the empty catch as they are. Some handlers declare `on` outside a `try` and use it inside. That scoping disappears along with the constant, which is fine.

I also need to make sure no other use of an identifier named `on` exists in any of these methods. If one did, removing the declaration would cause a compile error, and the compiler will catch that. I should also check for any field or other member named `on` elsewhere in the class. Such a member would quietly bind if a stray reference remained. I'll also make sure no method that still uses `on` gets its declaration removed.

As for tests, the behaviour is meant to be identical, so the compiler and a manual smoke test are the main checks. On the smoke test, the combo box changes should close an open port and disable the connect button. Connect should still open the port at the selected baud rate. Toggling the sensor and HVPS checkboxes should send the same `l1` and `H1` commands, or their off counterparts, as today. Each radio button should still issue its command only when it is the one becoming checked. Closing the form should close an open port. If there is a harness around `SetText`, it should confirm that text appended while `RecSetting` is true still reaches `SubText`.